The tonight view's code is hard to read because of two cryptic names. A one-letter static helper, `T`, turns a UTC time into a local "HH:mm" string and is called all over the view: darkness window, moon rise and set, ISS passes, the clear-weather verdict, cloud-bar tooltips and object rows. A local called `best2` holds the length of the longest clear stretch. Rename both so that a reader can tell what they mean without tracing them back. Keep behaviour and all displayed text exactly as they are now.

Today `T(DateTime utc)` converts a UTC timestamp to the local time zone with `TimeZoneInfo.ConvertTimeFromUtc` and formats it as "HH:mm" with the Swedish culture `Sv`. `Build` and the row-building code call it in many places: the subtitle and the "MÖRKER" card for `plan.DarkStartUtc` and `plan.DarkEndUtc`, the moon rise and set strings, the ISS rows, the "Klart …–…" verdict, the cloud-bar tooltips, and the "bäst kl." / "går upp" / "går ned" parts of each item row. A single letter tells a reader nothing at a call site. In a view that passes UTC values around, someone could easily think `T` returns UTC or does something else entirely.

I'll call it `LocalTime`. That name states the part that matters to a caller, namely that the value shown is local. The format stays inside the helper, where it already lives. I considered making it an extension method on `DateTime` or inlining the conversion, but the static helper is already the right shape. Every call site passes exactly one UTC value, so a plain rename is the smallest change that fixes readability. The body stays as it is, with the same zone, the same "HH:mm" format and the same culture.

The second name is `best2` in the longest-clear-stretch loop. Next to `best` and `bestEnd`, which are nullable `DateTime` values marking where the stretch starts and ends, `best2` reads like a second-best start. In fact it is a `TimeSpan` holding the stretch's length. The loop counts an hour as clear when cloud is under 30 %. `cur` remembers where the current run began, and the run length is `h.Utc - cur.Value + 1h`. Only a strictly greater length replaces the stored one, so ties keep the earliest stretch. After the loop, `bestLength >= 2h` decides whether the verdict says "Klart". Renaming `best2` to `bestLength` makes both the comparison and the two-hour threshold read as intended. I will not touch the strict `>` or the `>=` bound, because the comments describe both as deliberate.

I need to check every use. `T` appears inside interpolated strings, inside plain concatenations, and inside null-coalescing expressions such as `p.VisibleFromUtc ?? p.StartUtc`. All of them must switch, or the build breaks. That break is actually useful, because a missed call site cannot slip through silently. `best2` appears in its declaration, in the comparison, in the assignment and in the verdict condition.

I also need to make sure `LocalTime` doesn't collide with anything already in scope for `TonightView`, such as a property or a type of that name. A collision with a member of the class would fail to compile, so I'll check before settling on the name. `T` is private by default, so nothing outside the class should depend on it. No other code file changes, which fits with it being file-local. The XAML might still reference it, but that is unlikely for a static string helper, and I'll confirm it.

No behaviour changes, so existing tests should pass unchanged. If tests around this view exist, the useful things to pin are these. First, a known UTC instant formats to the expected local "HH:mm" under a fixed zone. Second, the clear-stretch logic picks the earliest of two equal runs. Third, exactly two clear hours produce a "Klart" verdict, while a shorter run falls back to the mean-cloud wording (under 40, then under 75, then overcast). Those tests would guard the code I'm renaming without depending on the names at all.